The Java runtime base types, such as Object, Enum, Date and the collection types, are referenced through a `pritatix` namespace. These classes should instead derive from and refer to the runtime's real `java.lang` and `java.util` types. That way they line up with the IKVM runtime they are built against and with the Java class names already given in their Signature attributes, which name `java/lang/Object`. Behaviour should not change.

AbstractMokuNode currently imports `pritatix` and `pritatix.util` and extends `pritatix.lang.Object`. Its Signature attribute, however, describes the superclass as `Ljava/lang/Object;`, so the C# base type and the recorded Java signature disagree. The same `pritatix` prefix appears in sibling classes. These include ProviderQvStructureMemberResult, INAQvCharacteristicMemberResult with its nested Type enum and its `System2.arraycopy` call, and ProviderQvRestriction. The fix is the same rename in all of them: `pritatix` becomes `java` in usings, base types and return types such as `getDate()`.

Aliasing the namespace is another option, but it would leave the mismatch with the Signature attributes in place and hide the real type names. A direct rename is simpler. The unqualified names in this file that resolve through the `java` and `java.util` usings probably still need a check against the runtime. I also need to be sure `java.lang.System2` exists there the way `pritatix.lang.System2` did. Any other file still using `pritatix` would fail to compile, so a project-wide search is required. A test should pin down that the project builds, and that the node and member classes still work as `java.lang.Object` instances, for example that equals and hashCode behave as before.